When columns are inserted with AddColRange at or before the current last visible column, the grid compares the new columns' display orders against a stale order for the last visible column. Then it picks the wrong last visible column. The last visible column should be tracked correctly after any insertion.

AddColRange records lastVisibleColOrder from GetColOrder(fLastVisibleColIndex) before the arrays are reshaped. It then compares that value with the orders of the new columns in the loop that follows. Inserting count columns at colBeforeOrder shifts every existing column whose order is greater than or equal to colBeforeOrder up by count. So when the last visible column sits at or after the insertion point, its pre-insert order is too small. A new column whose order falls between the old and the shifted value would wrongly look like it comes after the last visible column.

I adjust the recorded order in place by adding count when it is at least colBeforeOrder. I prefer this to reading the order again after the reshape, because the comment's design relies on having the value before the arrays change. The case where there are no visible columns stays -1.

Tests should insert visible columns before, at and after the last visible column, and check which column is reported as last visible afterward.